The game code still logs through the old UkenDebug helper, while the project's logging, settings and web utilities are now the Velrilix-named ones (VelrilixDebug, VelrilixSettings, VelrilixWeb). TransitionView's UGUI fail-safe warnings should go through VelrilixDebug, consistent with every other script, so the codebase builds and logs uniformly.

Right now TransitionView checks GetRectTransform() in both TransitionIn and TransitionOut. When it returns null, it emits a warning through UkenDebug.LogWarning. The message says the scene "has not been ported to UGUI." Then it falls back: in TransitionIn it snaps transform.position to inPosition, and in TransitionOut it calls TransitionOutComplete and any completion callback. The problem is just the logger. The rest of the project, including BDBingo, AssetBundleController, StagesTransitionView and BPText, is switching to VelrilixDebug. So once the old class goes away, this file would probably stop compiling.

I'm renaming the call in place. I'm not adding a wrapper or alias, because every other call site does the same direct swap. The message text and the fail-safe behaviour stay exactly as they are. A check should confirm three things: the project compiles with no UkenDebug references left, and a transition on a view with no RectTransform still logs the same warning and still completes.